The rule "use the mobile number, or the landline when the mobile is null or empty" is copied inline in several activities and in the client adapter. Every copy must stay identical so that calls, WhatsApp chats and the shown number agree. It should be defined in a single place.

In this adapter, when Cellulare or Telefono is missing, propTelefono shows whichever one exists. It uses the same ternary on string.IsNullOrEmpty that the phone and WhatsApp click handlers repeat elsewhere for clients, the PadronaDiCasa, appointment clients, and indi_selezionata's Cellular/Phone. If one copy drifts, for example to a whitespace check, the displayed number could differ from the one dialled. I'm adding a small static helper to the existing Utilities class and calling it from every one of those sites. That class already holds startPhoneCall and tryStartWhatsAppChat, so the helper fits better there than as an extension or model method. Its logic stays the same as the ternary.

Edge cases: both values null or empty returns the landline as it is, possibly null, which is what happens now. The appointment activity passes null-conditional values, and the helper handles a null mobile. A test should check that a non-empty mobile wins, that an empty or null mobile falls back to the landline, and that empty input on both sides yields the landline.